The Draw method in the cellular soft body code is hard to follow because of how its two local cell variables are named. One, curCell, holds the first non-null cell found in the grid, and the traversal stops when it is reached again. The other, subProgramCell, holds the cell the outline walk is currently on. A reader naturally takes the "current" cell to be the one that moves, which is the opposite of how the code uses them. The names should say what each variable really holds. Drawing behaviour must not change.

Draw starts by scanning the cells array for the first non-null entry, walking cx across the width and then moving to the next row. It stores that entry in curCell. If nothing is found, breaker is set and nothing is drawn. Otherwise a second variable, subProgramCell, starts at curCell and moves around the body's boundary through a state machine on i. Each case from 1 to 6 computes a midpoint from the cell's position, dir and radius. If the neighbour in the matching direction (n2, n3, n4, n5, n6 or n1) exists, the walk moves to it and i is set to a new value. The loop stops once subProgramCell equals curCell again with i == 1 and isFirst cleared.

The trouble is only in the names. curCell never changes after the scan, so "current" describes it badly. It is the anchor the walk measures against. subProgramCell is the variable that really moves, but the name says nothing about tracing an outline. The stop condition reads as "the sub-program cell equals the current cell", which hides the fact that it is checking for a return to the start. I'll rename curCell to firstCell and subProgramCell to outlineCell. With those names the stop test reads plainly: the outline walker is back at the first cell, on state 1, and this is not the first pass.

I could also restructure the method. The six cases share almost the same body: same cs accumulation, same division, same neighbour hop. They could be folded into a table of angle offsets and neighbour indices. The code invites that, but it would change control flow, and it risks small numeric differences from reordered floating-point operations. I'm keeping this to a pure rename so it is easy to review and cannot alter output. A later refactor can build on the clearer names.

Both variables are locals of Draw, so the rename stays inside this method. Every reference needs updating, or the build breaks: the scan loop's condition, the assignment in the scan, the walker's initialisation, the stop check, the `Cell cell = ...` line at the top of each case, and the neighbour hop in each case. The per-case local named cell stays as it is. I should check that neither new name collides with a field or another local in the class. From the code I know about, neither is taken, but it is worth a quick search before building.

Edge cases are unchanged because no logic moves. An empty grid still sets breaker and skips drawing. A body whose outline never returns to the first cell at i == 1 behaves exactly as before. The else branches for missing neighbours are untouched.

No dedicated test is really needed for a rename. The compiler catches any missed reference, since the old names will no longer exist. If there is a rendering or snapshot test for Draw, it should produce identical points for a fixed cell layout before and after. A quick manual run drawing a small soft body is a reasonable sanity check that the outline looks the same.